In CellPosTree, both isContain and getTheDeepestNode walk the tree with a Stack<CellPosTreeNode>, yet the local is named "queue". The name suggests breadth-first, FIFO traversal, while the code actually pops the most recently pushed node, so the traversal is depth-first. Anyone reading or changing these methods can be misled about traversal order. Rename the variable so it describes what it is, with no change in behaviour.

Both methods build a Stack<CellPosTreeNode>, push root, and loop while it is non-empty. isContain pops a node and checks each child, returning true on a match and pushing the child otherwise. getTheDeepestNode peeks the top, pushes the first child not yet in its history list, and pops when nothing new remains (goingBackward), adjusting deepCount as it goes. The logic matches a stack and depends on LIFO order, especially in getTheDeepestNode, where Peek and Pop must track the current path for deepCount to mean depth. Calling the variable "queue" contradicts all of that and invites someone to "fix" it into a real Queue, which would silently break the depth counting.

I'm renaming the local to "stack" in both methods. I'm not switching to a Queue to match the old name, because that would change semantics. Both variables are method locals, so nothing outside these methods refers to them, and no other file needs to change. Every use inside each method has to be updated together: Push, Pop, Peek and Count. A missed one won't compile, which makes the rename easy to check. The existing behaviour should stay pinned down by tests: isContain returns true for a position deep in the tree and false for an absent one, and getTheDeepestNode returns the same node as before.